This download code imports a namespace, PrinoVo, that it never uses. Its OpenFile call also spells out System.IO.FileMode and System.IO.FileAccess, while the other OpenFile callers are being made consistent. The stray import should go and the call should match the others, with no change in behaviour.

Right now the file carries a using for PrinoVo, whose purpose is unclear and which nothing here seems to need. It already has a using for System.IO, yet the OpenFile call that writes the downloaded stream to localPath still fully qualifies System.IO.FileMode.Create and System.IO.FileAccess.ReadWrite. The same OpenFile pattern appears in the image-writing field, the resource download task and the controller that mails the sync log. Those calls are being switched to unqualified FileMode and FileAccess. This file should match them, and the unused import should be dropped.

The risk is name resolution. This code sits in namespace MobileClient.Core, so a FileMode or FileAccess type declared in that namespace would win over the one from System.IO. I still need to look at what OSManager.OpenFile expects and confirm that the unqualified names resolve to that type. I also need to check that removing PrinoVo breaks nothing else in the file. The build is the real test. Beyond that, the download must still create or overwrite the local file and copy the whole stream into it.